Exporting recorder data to COMTRADE gives wrong sample times when the sampling interval is long. With an interval in hours, and with minute or second intervals above a modest size, the timestamps in the generated data files come out negative or wrapped instead of counting steadily up. This affects both the interval-record export and the fault-wave export. Every valid interval a device can report should give correct microsecond timestamps, including across segment files. Otherwise long-term recordings export with a broken time axis that analysis tools misread.

Today `ObtainSampleInterval` turns a device interval and its unit into microseconds and returns an `int`. For "hour" it computes interval * 3600 * 1000000 entirely in 32-bit arithmetic. One hour is 3,600,000,000 µs, which is already past the `int` range, so every hour interval overflows. The existing comment admits that large hour or minute intervals exceed `int`. The "min" and "s" cases fail the same way once the interval is large enough. The result feeds `BuildSampleDat`, both the `IntervalRecordGroupInfo` overload and the `WaveData` overload, which stores a per-sample time in `DataRecorderDatInfo.StampTime`. That field is also an `int`.

Fixing only the multiplication is not enough. The sample stamp grows with the sample index times the interval. The `zeroTime` value, carried across the segment loop and passed into `ConvertDataRecoderToComtradeDatStruct` and `ConvertDataRecoderToComtradeDatStructNew`, is an `int` in both export paths. Even with a small interval, a long record split into many segments can push these accumulated microsecond values past the 32-bit limit. The time type has to be wide everywhere microseconds travel: the interval, the per-sample stamp, and the running segment start.

I'll make `ObtainSampleInterval` return `long`. In the hour, minute and second cases I'll suffix the last constant with `L`. C# evaluates left to right, so `interval * 3600` is still an `int` product, but it stays small for realistic intervals, and the final multiply is then done in 64 bits. I could cast the result of the current expression to long instead, but that only widens a value that has already wrapped. Checked arithmetic would only turn the wrong answer into an exception. `long` holds any realistic recording time in microseconds, so widening is the honest fix. The local `intervalTimeOfMicroSecond` and `sampleInterval` become `long`, as do both `zeroTime` locals, the `zeroTime` parameters of the two conversion methods, and `StampTime`. The index times interval product then comes out as `long` without further casts. I'll rewrite the hour comment to say the result is long, since an hour alone already passes the `int` range.

Other code still needs a look. Whatever reads `StampTime`, and wherever `zeroTime` is advanced between segments (probably from a segment's last stamp), must not narrow the value back to `int`. I also need to check what timestamp type the `ISamData` implementations built in the conversion methods accept. If the COMTRADE sample structure stores its time as `int`, the widening has to reach there too, or the overflow simply moves one step later. Any other callers of `DataRecorderDatInfo` elsewhere in the project need checking for assignments into `int` variables, which would now fail to compile. That failure is useful as a finder.

Edge cases: the "ms" branch multiplies by `SampleCountPerSegment`, relying on that constant being 1000. That stays as it is; its product is an `int` widened on return, fine for ordinary millisecond intervals. A zero interval still gives all-zero stamps, unchanged. Negative intervals are not expected from devices, and I won't add handling for them.

A test should pin down that an interval of 1 in "hour" yields 3,600,000,000 µs rather than a wrapped value. It should also check that a larger minute interval, past the old overflow point, is exact. At the export level, a record spanning several segments with an hour interval should produce stamps that are strictly increasing and continuous across the segment boundary. That boundary is exactly where `zeroTime` matters. Because these helpers are private static, the test will probably reach them through reflection, as other tests in the suite already do for the converter.